When a captured Java element sits under a parent that the JPath names by role and name, the path that comes back is wrong. Everything above that parent is dropped and the path restarts from the root. Captured paths must keep the full chain from the top frame down to the element, or they cannot find the element again. The test suite should cover this case.

In both capture paths, the branch that names a level by its accessible name overwrites the accumulated path. One builds `"/," + name`. The other resets `prev` to `"/"` before appending the comma and name. So any ancestors written before that level are lost. Nothing else is wrong: when the path is still empty, starting from `"/"` is correct. The fix should keep what has been built so far and fall back to `"/"` only when it is empty. While I'm in the hit-test loop, I'll also release child contexts that aren't kept, so they don't leak.

The fake Java tree used by these tests has no element that reaches the name branch below the top level, so nothing currently catches this. I'll add a second panel, named `Form`, directly under the frame, with a `text` child called `Name`. The unnamed panel at index 3 is an existing sibling of the same role with a different name, and there are siblings of other roles too, so `Form` should be expressed by role and name. The new panel goes after the existing children, so index 3 still reaches the `Input` text, but the frame's child count goes from 5 to 6. That count is asserted in the context-info test and must be updated. The new case should capture at (220, 320) and expect `/frame,Main/panel,Form/text,Name,0` with role `text`, which pins the preserved prefix.